Save slots bleed into each other. The chapter shown on each profile card ignores which slot it belongs to. Resetting one profile can delete another slot's progress, because the reset for profile 2 also wipes slot 0's star key for city 1 day 2. The end-of-day money total is kept in one shared balance instead of the chosen profile's. Each slot's data should stay separate.

Keys are built by gluing a number to the slot suffix in `selectProfile`, which is empty for slot 0. In `resetGame`, the star and unlock loop starts at 0. On profile 2, index 1 plus suffix "2" gives "totalStar12", which is also slot 0's key for city 1 day 2. The only real indices are day + 10 * city, so they run 10 to 49. Starting the loop at 10 removes every real key for the slot and never reaches into slot 0. In `ProfileController`, the chapter scan calls `isActiveCity` with the slot index instead of the city `m`. It also probes `lastDayUnlock` keys with no slot suffix, so every card reads slot 0's days. The fix passes the city and appends `str`. At end of day, `totalMoney` is read and saved under a shared tag. It should use the `totalMoney` + `selectProfile` key. The day's net is added only for slot 0, since the code comment says `addCoin` already writes through for profiles 1 and 2.

In the menu tests, I move the reset test to profile 2, seed "totalStar12" for slot 0, and assert that it survives while profile 2's own keys are gone and slot 0's coins stay at 9. In the profile test, I save "lastDayUnlock13" for slot 0 and "lastDayUnlock152" for slot 2. I then check that the cards read "Chapter 13" and "Chapter 15" respectively.